Saving the parts list back into a drawing goes wrong with the standard CAD_BOM block. Its header row is treated like an ordinary row. Items whose row number is stored under NO instead of 序号 make the whole save fail. Columns outside the separator grid keep their old text. Scaled blocks give the wrong row spacing. Row styles are read after their rows have been erased. Saving should keep the header, place rows at the block's real row height, write every attribute, accept NO as the row number, and read the styles it captured without error.

In the constructor, IsCustomBlock ends up true on both paths. When the add-in settings do not set it to "1", the block names fall back to CAD_BOM and CAD_TITLE, yet IsCustomBlock is still set to true. As a result, the non-custom handling that recognises the standard header row runs only if a caller later sets the property to false. I will set it to false on the fallback path so that the standard parts list is handled as a standard one. The header row, identified by NO = 序号, is then kept, and the rows are rebuilt around it. The tests should place a header at (200,52), keep it in place, and expect the rebuilt rows to follow it. The plugin tests that index CAD_BOM references now need to skip that header.

The Xrecord lookup in the save path reads dicdata["序号"] directly. An item that carries its number only under NO throws KeyNotFoundException, the transaction is dropped, and the method returns false. The row number is already held in nokey, which takes it from 序号 or NO the same way the row does. So I will key both the Contains check and the GetAt call on nokey.ToString(). Using nokey keeps the Xrecord aligned with the row it describes and avoids adding a second lookup. A test should save items keyed only by NO and check that the save succeeds.

When attribute text is written, TextString is assigned only inside the branch that has a measured column width. A tag outside the separator grid keeps its old text, but resDic still records the new value. The drawing and the Xrecord then disagree. The width check should only decide whether to fit WidthFactor. The text itself should be written for every tag. The existing width-fitting assertion in the plugin tests, 40 / (3.5 × 0.767 × 20), should still hold.

The row height is taken from the bounds of a placed reference. Those bounds include the block's scale, so a scaled reference produces a stretched row pitch. Dividing by br.ScaleFactors.Y returns the block's own height, which is what the later placement expects. A mirrored block would probably have a negative Y scale. I still need to check whether that case can reach this code. The test helper gains a scaled reference, so a test can confirm that the rows of a scaled parts list are spaced by the unscaled height.

The style capture has a lifetime problem. GetBlockStyle, and the similar collector further down, store the database AttributeReference objects themselves. ClearBomBlock then erases the rows those objects belong to, and the styles are read afterwards. I will store attributeReference.Clone() instead. A clone is a standalone copy, so reading its height, width factor and style after the owner is gone no longer depends on an erased object. I could re-read the styles after the rebuild, but by then the rows no longer exist, so taking a copy is the simpler fix.

While measuring column widths, br.Explode fills a DBObjectCollection with non-database copies. Nothing disposes them. I will dispose every element after the widths are computed. They were never added to the database, so disposing them leaves the drawing unchanged. The comments on these paths also need updating: the constructor comment currently describes the always-true IsCustomBlock, and the Xrecord comment describes the exception. Beyond the tests already mentioned, the fixture's row tag changes from 序号 to NO, and the expected layouts should include a header at the top of each column.